The session-key lookups in the model classes' Search() methods point at an outdated location for the Sessions class, so these references no longer resolve consistently across models. Every model should read UserEntryID and SessionID from ErpWeb.Services.Models.Sessions, with the generated stored-procedure calls unchanged.

This Search() builds an "Exec" string for SysDataSP. It passes @u_EntryID and @SessionID from Utils.GetSessionValue, defaulting to "0", and refers to the keys as ErpWeb.Services.Sessions.UserEntryID and ErpWeb.Services.Sessions.SessionID. Other models use ErpWeb.Services.MyCode.Sessions for the same keys. The type is now expected at ErpWeb.Services.Models.Sessions, so both old paths are wrong. This file's path differs from the MyCode one the rest use, which is probably why it needs its own fix.

The file already sits in namespace ErpWeb.Services.Models, so a bare Sessions would probably resolve. I still write the full name, to match every other model and to avoid clashing with any other Sessions type in scope. Only the qualifier changes. The "0" defaults, parameter names and optional EntryID_1, EntryID_2 and PatientFK_1 clauses stay as they are. Models I haven't opened still need a search for leftover old paths. A test should show the project builds and that Search() returns the same SQL text for given session values.